Training (M25) has to work end to end from the lobby. After the first return, the azit should be running. The player then opens training, puts a hero into a slot through the hunter picker, and that hero earns items into the training sack over time. Receiving an item from the sack should credit the right wallet (gold, return points or cash) and take the item out of the sack. The chosen hero and the credited amount must still be there after the game is saved and loaded again. Without this, training rewards and slot choices are lost or never show up.

The user data tests already have helpers for this: `NewFolder`, `PlayAndSave` and `Run` start, save and reload a game in a folder, and the option test checks that files such as account.lkt are written. Nothing yet follows training through the real UI. I want one test that walks the path a player takes and then checks that it survives a reload.

Setup: I get to GamePlay with a `CGamePlayUI`, then set `iNowMaxStage`, `iNowStage` and `iTotalMaxStage` to 60. I open the return child UI and click `Btt_return_return`. The first return brings the azit, and I expect its gold skill to be what runs training. I wait for `iReturnCount` to reach 1 before going on.

I enter through `EH_btn_GoTraining`, as the lobby button does, and click the slot, the first hunter and the picker's OK by name. Each click must return an empty string, so a missing or unwired button fails right there and the test does not time out later. The slot must also map both ways: `GetTrainingHunterSlot(0)` and `GetTrainingHunterCharacter` should agree on the same hunter. If the training panel or the picker does not wire those buttons or keep that mapping yet, I still need to check that in the training code.

The sack fills on its own clock, so I wait up to 900 frames for `lstTrainingItem` to hold an item and print the screen if it never does. The first item can be any kind. I choose the wallet from its index: 899998 is gold, 899994 is return points, and anything else is cash. I assert that the wallet grows by at least the item's count, not exactly that much, because gold can keep coming in from play between reads. Exact equality would make the test flaky. I also assert the received item leaves the sack.

After `Run(strFolder)` reloads the save, slot 0 must hold the same hero index and the wallet must be at least what it was before plus the count. This is the part most likely to break if training state or the credit is not written to the save, so the test has to pin it down.